Several test classes each carry their own copy of a local web server that stands in for remote hosts. They also carry their own teardown of the host-mapping environment variable and their own check for whether a panel is on screen. These copies have drifted apart. One answers only empty responses, one records request bodies, one scans fixed ports and never stops, and the on-screen checks disagree about whether inactive objects count. I want one shared server and one shared check, so every test behaves the same and cleans up after itself.

Right now ServicesTests, PopupTests and SocialTests each build their own HttpListener. ServicesTests and PopupTests pick a free loopback port through a throwaway TcpListener. ServicesTests records "PATH BODY" and answers `served` with `status`, while PopupTests only closes the response. SocialTests probes ports upward from a fixed start, runs a background thread that never stops, and maps two hosts by hand. Teardown differs too: some classes stop the server and clear WWW_HOSTS, and SocialTests clears only the variable. The Shown helpers also disagree. The ServicesTests one ignores activeInHierarchy, and the SocialTests one checks it.

I'm moving all of this into the GameTest base. Serve takes any number of host names and maps them all to one loopback port. It records each request and answers `served` with `status`, except that a path starting with "/missing" gets 404. That 404 rule is the one piece of the photo server the social test still needs. GameTest.Dispose stops the server and clears WWW_HOSTS before Engine.Reset, so each subclass drops its own teardown, and PopupTests no longer needs IDisposable at all. The stricter Shown, which requires the object to be active and not moved far off screen, becomes the shared one. ServicesTests assertions may now fail where a hidden but in-place panel used to pass, so those need a look.

The photo test now counts "/missing.png " entries in `requests` instead of a hit list. The texture-width assertion moves to the PopupTests test that serves office.studio.example. Tests should pin down that every named host resolves to the server, that "/missing" gives 404, and that nothing leaks into the next test.